The emit toggle on the magnet behaviour is hard to read. The parameter `isEmits` in `setEmit` and its coroutine reads like a typo of the `isEmit` field it sets. Meanwhile `temp` is a vague name for the particle effects being spawned. Someone reading the start/centre/end effect sequence has to stop and work out which name is the field, which is the argument, and what `temp` holds. I want clearer naming here, with exactly the same runtime behaviour: the same effects spawned at the same positions and parents, at the same times.

Right now `setEmit(bool isEmits)` starts the `setEmitXT` coroutine with that argument and then immediately assigns it to the `isEmit` field. The coroutine branches on it. When true, it instantiates `startParticle`, parents it to this transform, waits `startParticle.maxEnergy` seconds, then does the same with `centreParticle`. When false, it instantiates `endParticle` at `magnetArray[0]` and `magnetArray[1]` and parents each to its magnet. The trouble is purely naming. `isEmits` and `isEmit` differ by one letter, so it is easy to misread which one a line touches. The local `temp` says nothing about the spawned emitter it holds.

I'll rename the parameter to `emit` in both methods and the local to `effect` in both branches. Renaming the field instead would ripple into whatever else reads `isEmit`, which still needs a look and isn't worth touching for readability. A plain verb-like `emit` is distinct enough from the field. I'll keep the single reused local per branch rather than splitting it into two variables, because each instance is used only to set its parent immediately. The existing comments about the flag being set immediately and about needing at least two `magnetArray` entries stay as they are. The call order also stays unchanged: coroutine first, then field.

Both names are local to these methods, so no callers change; `setEmit` keeps its signature apart from the parameter name. A test, if any, should only confirm that toggling on still spawns the start and then the centre effect after the delay. Toggling off should still spawn two end effects parented to the first two magnets.